The zone checks for the duster, mop, broom and bin items compare positions against literals like 2.5456280000000002 or -0.28268230000000005. The comments beside them state clean bounds such as 2.545628 and -0.2826823. The long forms look like leftover floating-point noise. They make the zones hard to read, hard to check against the comments, and hard to keep in line across the living room, kitchen and dining room scripts. Every threshold should read as the plain decimal the comment gives, and which positions trigger each zone must not change.

In LivingScript's per-frame checks, each cleaning zone is a chain of nested ifs on an item's transform.position. Some edges are written as plain decimals (3.345628, 1.2953634) and others as long expansions one ulp off (2.5456280000000002, 0.29536340000000005, -1.0819040000000002). The long ones fall on lower and upper edges alike, and wall 4's y range has both edges long. They are probably what you get from computing "edge minus 0.8" or "edge minus 1.0" in double arithmetic and printing the result at full precision. The comment above each block already gives the intended interval, for example "x in (2.545628, 3.345628]" for wall 6. So the code and its own documentation disagree, at least in how they read.

The fix is to replace each noisy literal with the short decimal in its comment. The same pattern appears across the wall, water, dirt and bin zones in this class. It also appears in the kitchen and dining room scripts and in the other room script that uses f-suffixed literals, so I am updating those together. Cleaning one room and leaving the others would keep the inconsistency I want gone.

The alternative the code suggests is to stop hardcoding both edges. Every wall, water and dirt zone is a fixed 0.8 by 1.0 box, and every bin shares the same x band, so I could derive the edges from a centre and a size, or fold the repeated ifs into a helper. I am not doing that here. It would rewrite every branch and risk mixing up the deliberately varied comparisons: some x checks use > and some >=, lower y edges are strict, and the x upper edges are <=. It would also bring back the very arithmetic that produced the noise. Writing each literal as the decimal the comment states is the smallest change that makes the code readable and checkable by eye.

Behaviour needs care. The positions are floats and they are compared against double literals, so the float is widened. The old and new literals differ by about one unit in the last place of a double. A float has far coarser spacing, so it is very unlikely that any float value lies on or between the old and new threshold. The comparisons should give the same result for every reachable position. The f-suffixed file is stricter still, because both forms round to the same float. I am keeping every operator exactly as it is, and I am leaving values that only look odd alone. For example, bin5 through bin9 use an upper y of 0.1173177 while the other bins use -0.2826823. That difference is intentional zone data, not noise, and it stays.

Outside this class, the kitchen and dining room scripts have the same kind of literals, and I am normalising those the same way. After the edit I still want to search the project for any remaining long expansions in the zone checks, in case some branch was missed.

A test should pin down that the zones behave as before. For each zone, place the item just inside and just outside every edge and check whether the flag (iswall6, iswater1, isbin14 and so on) gets set. It should also check the exact edge value, which is inclusive on the >= and <= sides and exclusive on the > and < sides, so a later cleanup cannot quietly flip a boundary. Checking that the bin5 to bin9 band still reaches up to 0.1173177 is worth doing too.